The door and camera test class has grown long and repetitive. The main scene is wired up one component at a time, the "old hero" setup repeats itself, and the same assertion pairs are copied in many places. Several small facts each set up the whole main scene again just to check one more thing: the car's zone edge, the old level edge, and the camera lead. Comments restate the code. I want the class shorter and easier to read, with fewer but fuller scenarios, and every behaviour it checks today still checked with the same expected values.

Today `Setup` creates the overlay on its own line and then hands it to the `Fader`. It creates the player with `Body`, adds `PlayerStatic` afterwards, and in the old mode adds `SpriteRenderer`, `AudioSource` and `Animator` one at a time in between the `BananaControl` wiring. `progressStorage` sits on a separate "Progress" object. `Body` can only make a bare rigidbody and collider. So every extra component means another statement, and the old-mode branch is split into two `if (old)` blocks around the player's creation.

I plan to let `Body` take extra component types. That way the player is made in one call with `PlayerStatic`, `SpriteRenderer`, `Animator` and `AudioSource`. It then gets followed, and one `if (old)` block adds the progress storage, the child markers, `BananaControl` (reusing the existing `AudioSource`) and `heroHealth`. I'm putting `progressStorage` on the GM object rather than giving it its own object. This needs a check that nothing looks it up by the "Progress" name; it is probably found by type. Two side effects need a look. The new-mode player now also carries a renderer, an animator and an audio source. The player now exists before the progress storage, so Awake order inside the build changes. I expect neither to matter to `PlayerStatic` or `GameManagement`, but both need confirming.

For the repeated assertions, a small static helper asserts that an indicator is active and shows a given sprite. It replaces the paired `activeSelf`/`Assert.Same` checks and removes the cached `SpriteRenderer` locals. In the old-door test, a local function covers the "step out to x=0, step in to x" sequence that appears twice. I also fold the overlay creation into the `Fader` assignment and the fade-in object's creation into its `SetActive(false)`. The `CameraControl` build becomes one expression. Comments get cut to what the code does not already say.

Merging tests is the riskier part. The ZoneEnd/old-edge fact moves into J11: after the door round trip ends with the player back at `sp[0]` in level 0, a car placed on the zone edge at x=10 should land at `sp[1]` with level 1 on, and the player placed at 110 should return to `sp[0]`. Those two triggers now exist during the door part, so I have to confirm that neither the player at `sp[0]`/`sp[1]` nor the cooldown frames touch them. The start velocity becomes `Vector2.one`, which still has to be zeroed by the door. The J12 camera lead moves into the fader/cursor test. Its first 101 frames also cover the 80 the fade needed, so the overlay check can follow the lead check. After that, moving to x=50 must still clamp the camera at x=20.

Smaller edits need care too. The zoom zone's `xMin = 0` is the default, so dropping it changes nothing. The camera control object is renamed, and its clips are built without a name or length. I need to check nothing finds "CameraMain" by name there, and that a default clip still plays across the frames the test checks. `Input.mousePosition` set through `V(1920, 1080)` keeps z at 0.

The tests should pin down the same values as before. That means the door transfer, its roughly 90-frame cooldown, and the return after 15 more frames. It also means the car's zone change and the old edge, the indicator's sprite and visibility, the camera lead, easing and clamp, the fade ending clear and then black, and the cursor tracking the mouse.